In the connection grid, when more than one connection fails its test, every failed row shows the error text from the most recent test, not its own. A user can't tell why a given connection failed. Each failed row should keep and show the message from its own last test, and a row that later passes should not keep an old error.

Right now the component keeps a single string field, errorMessage. The test handler overwrites it on every failure and clears it on success. The cell renderer for a Failure row then prints that one shared value. So if row A fails and then row B fails, A's label shows B's message. If B then passes, A's label goes blank, even though A is still marked Failure. The status is kept per row, but the message is not, and that mismatch is the bug.

I'll key the message by row.Id in a Dictionary<int, string>, the same way _visibleRows already tracks per-row state. A failure sets the entry for that row and a pass removes it. The renderer reads it with GetValueOrDefault, so a Failure row with no entry renders an empty label and does not throw.

A test should fail two rows with different messages, then pass one of them. It should check that the still-failing row keeps its own text and the passing row shows no failure label. The dictionary assumes row ids are unique in the grid, which probably holds but is worth a look.